When tuning a Saddleback or Saddleback R1 board over USB, register writes do not use the padded IntelliMon write sequence that Rangeley and the other supported families already get. The new Saddleback families should write registers through that same padded sequence so tuning writes behave consistently.

In UsbCommandModule the write path checks Device(SelectedDeviceIndex).Family against a long Or chain of family names: EvsanorR1, SugarloafR0, SugarloafR1, Rangeley and others. Families in the chain take the padded IntelliMon write, which works out a register address byte and a 256-byte base boundary. Saddleback and SaddlebackR1 are not in the chain, so their writes fall through to the other branch. The new Saddleback PID controls write their KPOLE registers through i2cWriteRegister when tuning is on, so those writes probably go through this USB path and would be sent unpadded.

The least risky fix is to add both family strings to the existing condition rather than change how the branch is chosen. The strings must match the ones the PID controls pass to ModifyKp, which are exactly "Saddleback" and "SaddlebackR1". I should check for other places that switch on family the same way. A test should confirm that a Saddleback write takes the padded branch and that the older families still do.